When SendGrid rejects a message for a reason other than a malformed request, such as a revoked or invalid API key, the failure goes unreported and the email looks sent. Every unsuccessful SendGrid response should come back as an error with SendGrid's explanation. Sending should also work against SendGrid's current TLS requirements.

Right now the SendGrid path pins ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which forces TLS 1.0. SendGrid probably no longer accepts that, so the connection itself can fail. I'll switch to SystemDefault rather than hard-coding another version, so the OS picks the strongest protocol and the code doesn't go stale again. After sending, the code only treats HttpStatusCode.BadRequest as an error. A 401 from a revoked key, a 403, a 413 or any 5xx is ignored. I'll check `!_response.IsSuccessStatusCode` instead, so any non-2xx response goes down the existing branch that reads the body with ReadAsStringAsync and reports it as an error.

For tests, the UseSendGrid helper needs to accept an API key and write it to the apiSengrid setting. A test with a revoked key should then expect the "authorization grant is invalid" message in Errors. The existing empty-address case should still surface "personalizations".